Several server methods use meaningless single-letter parameter and local names like b, c and d. This makes them hard to read and review. In the database version check, b stands for the run info and is reassigned after an upgrade attempt, so it is easy to lose track of which run info a later check is reading. The event handlers have the same trouble with their sender and argument names. I want these names to say what the values are, using the usual .NET conventions, with no change in behaviour.

Today OnDatabaseInstanceCreated takes (object b, EventArgs c). It casts b to BaseDB and subscribes to EntityChanged and DatabaseDisconnected, and any failure is caught and logged. CheckDBVersion takes RunInfo b and keeps a bool c for the result of BackupDB.Instance.UpgradeDB(). ApplyLanguage also takes RunInfo b. None of these names tells the reader anything. The standard event-handler signature is (object sender, EventArgs e), so b and c there actively hide the usual meaning.

CheckDBVersion matters most. Its parameter is reassigned midway, after the upgrade attempt, from GetRunWithoutDBChecking(). The server-version comparison and the MinorUpgradeDB call then run against the reassigned value. The comment says this is intended: it should read the freshly reloaded run info. With a name like b, a reader cannot tell that the later checks use the reloaded object and not the caller's. Naming it runInfo makes that flow readable. I am keeping the reassignment as it is. Adding a separate reloadedRunInfo local would look tempting, but the server-version check after the block has to see whichever value is current. Splitting the variable would mean choosing between the two at that point, and that is a behavioural decision, not a rename.

The local c becomes upgraded. The existing comment "no upgrade has been made" next to !upgraded then reads as a plain restatement, which is fine. In the event handler, sender and e follow the framework convention. ApplyLanguage's parameter also becomes runInfo, so it matches CheckDBVersion.

Other files have the same habit. OnMessageInserted uses b, c and d for the sender, the arguments and the copied delegate, and those become sender, args and handler. RaiseOutputUpdated takes BaseEntityInfo b, which becomes info. Those renames sit in other files but serve the same purpose, so I am doing them together. Only parameter and local names change, all in private or internal members. C# callers pass arguments positionally unless they use named arguments, so nothing outside should break. Still, I should search for any call that uses a named argument like b: against these methods, because that call would stop compiling.

For edge cases I need to watch the null paths in CheckDBVersion. The early runInfo == null return must stay before any dereference. The check after reload must still guard runInfo.iVersionDB with runInfo != null. Every reference has to be renamed consistently. In a rename this size, the real danger is a stray b that still compiles because some field or other identifier has the same name, and in these short methods the compiler would not flag that.

No new tests are strictly needed, since behaviour does not change. If CheckDBVersion has coverage, it should still pass, and those tests are worth running. A useful test would pin down three cases: a null run info returns false and sets Started false; a schema mismatch where the upgrade leaves the version unchanged returns false; and an older server version triggers MinorUpgradeDB with the reloaded run info. That last case is the one the reassignment affects.